The shield item generator is cluttered with explicit casts that add nothing: log messages cast to object, ints cast to float inside arithmetic that is already float, and Unity objects cast to UnityEngine.Object just to compare with null. The noise makes the loot, sell-value and elemental-chance maths hard to read and review. Related classes are getting the same tidy-up. I want these expressions written plainly so the formulas can be read at a glance. Generated shields, logged messages and singleton lookup must behave exactly as they do now.

Right now nearly every arithmetic line in the generator spells out its conversions. The sell value is computed as retail cost times (float)(num + 1) * 0.05f plus (float)BaseSellValue. Each elemental chance is chance_x * (float)lvl. The absorb bonus divides absorbModifier by (float)CharacterLeveling.GetLevelCap() and multiplies by (float)level. Treasure find scales the Rare, Epic and Legendary odds weights with (float)num3 + (float)num3 * GetTreasureFind(). Every Debug.Log and Debug.LogError wraps its string in (object). GetInstance compares (UnityEngine.Object)_instance to (UnityEngine.Object)null. None of this is wrong, but it buries the formulas under parentheses.

Most of these casts can go without changing meaning. C# promotes an int to float when the other operand is a float, so num * num2, lvl * chance_elemental and (num + 1) * 0.05f still evaluate in float. The truncating (int) casts on the outside must stay, because they decide when truncation happens. A string passes to Debug.Log's object parameter with no cast. The two-argument LogError still binds to the overload that takes a context object, so shield.gameObject remains the context. In GetInstance, _instance is an ItemGenerator_Shield, which probably derives from UnityEngine.Object through MonoBehaviour. A plain == null then still uses Unity's overloaded equality. A destroyed instance still counts as null, and the cached lookup is repeated as the comment says.

Each removal depends on the other operand already being a float, so I have to check types before dropping a cast. The main risk is the DEBUG drop-rate block. DEBUG_legendary_drops / (float)DEBUG_rollCount is float division only because of that cast. If the drop counters are ints, removing the cast makes it integer division, and every rate but a full 100% would collapse to 0. I need to look at how those counters are declared before touching that block. If they are ints, at least one side of each division has to stay float. The same check applies to absorbModifier / GetLevelCap(). If absorbModifier is a float it is fine, but an int there would make the quotient truncate. I also still need to confirm that GetTreasureFind and the chance_* fields are floats.

I am doing a mechanical cleanup rather than rewriting the formulas into clearer named steps. A rewrite would mix behaviour risk into what should be a no-op, and the surrounding comments already document the formulas with worked examples. The related classes get the same treatment, for example removing (UnityEngine.Object) null comparisons and redundant (int) and (object) casts. Those need the same check that an implicit conversion or overload exists and picks the same method.

Edge cases to keep in mind: the sell value must still be clamped to at least 1, and the elemental chance caps must still apply after the multiplication. Mathf.Ceil(num3 * num) must still get a float product. If num3 is the float protection fraction, that holds. The UNIQUE_LEGENDARY scaling log and the missing-upgrade logs must print the same text, and string concatenation with an object operand is unaffected.

Tests should pin the worked examples in the comments. Retail 200 with rarity index 2 should give a sell value of 35. A protection fraction of 0.35 against a scaled damage of 57 should give a reduction of 20. A treasure find of 0.5 should turn a Rare weight of 900 into 1350. Elemental chance at a given level should clamp at its cap. I would add one test asserting a fractional drop rate (for example one legendary in several rolls is not 0) to catch an accidental integer division. Another test should check that GetInstance returns null and logs an error when no generator exists in the scene.